The helpers on BaseType that parse text into a number or a date are named OnReconnecting and DoKeyRelease. These names say nothing about what the helpers do, and they read like event handlers. Every place that turns cell text or criteria into a number or a date (criteria builders, value coercion in formula functions, sorting, lookups) calls them. A reader has to open each one to learn that it parses a number in a culture, or a date under a 1904 flag. I want them renamed to say what they do, with the behavior left exactly as it is.

Right now the criteria code in this file calls BaseType.OnReconnecting on trimmed text with CultureInfo.CurrentCulture and gets a double. It then calls BaseType.DoKeyRelease with the dates1904 flag, gets a DateTime, and converts it with FlxDateTime.ToOADate. The equality check near the bottom does the same with the text from ReactiveList.AuthCodePrompt, comparing against ErrorDebugging. The signatures already follow the usual Try-pattern: string input, culture or 1904 flag, an out parameter, and a bool result. The names are the only misleading part. I'll rename them to TryParseNumber and TryParseDate, which match that pattern and the existing comments about trying the number first and the date second.

I could wrap them in new well-named methods and leave the old ones in place. That would keep two names for one operation, and the odd names would keep showing up. A straight rename is cleaner. It does mean every caller must be updated in the same step, or the build breaks. Callers include the criteria factories, several formula functions that coerce text to double, a sort or compare routine, a culture-customized parse that multiplies by a scale factor, and an equality test. I'll update the methods' definitions on BaseType too, and I still need to search the whole project, including any reflection or string-based lookups, for leftover references.

Call order has to stay exactly as it is. Number parsing comes before date parsing everywhere, so text like "1-2" that might parse both ways still resolves the same way. The Trim calls and the culture arguments stay where they are. Existing tests on criteria matching are the ones to rerun after the rename, since the code makes no semantic change. The most useful ones check that "1/15/2026" used as a criterion matches the date serial, and that numeric text wins over a date reading.